When a mail account is created for a user, its password ends with the same timestamp that goes into the request signature, so anyone who knows roughly when the user was created can work it out. The password's ending should no longer follow from the creation time.

Right now the code builds mailAccountPwd as the fixed prefix plus timeStamp from Pubfunc.GetTimeStamp(). That same timeStamp also goes into the signature and the request, so the password's variable part is sent alongside it and follows directly from the moment of creation. I'll keep timeStamp for the signature, since the request still needs it, and give the password its own ending. System.Random is the obvious alternative, but it is seeded and guessable, so I'm using RandomNumberGenerator instead.

I'll draw 8 random bytes, read them as a UInt64, take the value modulo 10000000000 and format it with "D10". That gives exactly ten digits, with leading zeros kept. The modulo bias is tiny and doesn't matter here. RandomNumberGenerator lives in System.Security.Cryptography, so the using directives still need a look. A test should check that the password is the prefix followed by exactly ten digits, that it differs between calls, and that the signature and request still carry the same timeStamp.